Every test game run starts with the shipped projects under StreamingAssets/NewProjectSystem alongside whatever projects the test writes itself. Those extras can change which project or scene the game opens and what it lists. Tests should start from an empty project area by default, with a way to ask for the shipped projects when a test needs them.

Right now the GameRun constructor copies the whole repo Assets folder into a fresh temp root and then calls prepare, so the shipped projects are always there. A test like the scene creator ones writes 00_Demo through GameRun.WriteProject and expects the editor to open that project's Room scene with exactly its objects. The shipped projects sit next to it, so what the game loads and lists depends on repository content that no test controls. I'll add an optional shippedProjects parameter that defaults to false. When it is false, I delete Assets/StreamingAssets/NewProjectSystem from the copy after CopyDir and before prepare, so prepare can still write its own projects there. Filtering inside CopyDir would mean threading an exclusion through a generic helper. Deleting afterwards keeps the helper untouched.

Directory.Delete throws if the folder is missing, so this assumes the repo always ships it. Tests that do rely on shipped content, such as the custom-images palette test, must pass shippedProjects: true. Tests should check that a default run holds only the projects prepare writes, and that the flag brings the shipped ones back.